Two things in the materials dialog need attention. When the library write fails, the user's project selection is thrown away, so they have to redo it next time; it should be kept whatever the save outcome. Some local names also mislead readers. A "newDensity" variable actually holds the grade material, and "theirs" actually holds the previous colour setting. These names should say what the values are, here and in the related forms and commands.

At the end of the save path, the dialog clears `_libraryReplaced` and then calls `PersistProjectSelection()` only when `saved.Failed` is false. The reasoning in the comment is that the stored ids should refer to stored materials. The cost is that a failed library write silently drops what the user picked for the project. I want the selection persisted unconditionally. The edge case is that the ids may then name materials that did not reach the library. I still need to check how the selection is read back and whether unknown ids are tolerated there. I should also reread the comment above the call, because its wording about success no longer matches the code. A test should save with a forced library failure and confirm the project selection is still stored.

The rest is naming. In the plate-thickness handler, `MaterialStore.FindByNameType(_items, material, WeightType.Volume)` returns a material, and only its `UnitWeight` is used as the density. Calling it `newDensity` invites reading it as a number, so `gradeMaterial` fits better. The null check still returns early, and the unit weight is still density × thickness / 1000, rounded to 4 decimals. In the colour option, `theirs` holds `ColorSettings.Enabled` before it is overwritten, so `wasEnabled` states the intent. The condition to apply all colours when the setting is on now or was on before stays the same.

The neighbouring files get the same kind of cleanup with no behaviour change. `hf` becomes `fillCentroid`, `capped` and `totalCap` become `preparedParts` and `sliceTotals`, `wasOpen` becomes `previousReport`, and `items2` becomes `overwrittenList`. A couple of single-use column temporaries are inlined.